The alpha helpers in utils for UI Images can only be called in the static form, such as utils.zeroAlpha(image), which reads awkwardly in UI code. I want image.zeroAlpha(), image.lowAlpha() and image.regularAlpha() to work directly on an Image, while existing static calls keep working.

Today utils is an ordinary public class holding static helpers. zeroAlpha, lowAlpha and regularAlpha take an Image, copy its color, change only the alpha and write it back, so RGB is kept. regularAlpha sets alpha to 1f and zeroAlpha to 0. Each has a Text counterpart. C# only allows extension methods in a non-generic static class, so I make utils static and mark the Image parameter of the three methods with this. Wrappers or a separate extensions class would duplicate the helpers, so I don't use them.

Making the class static breaks any code that creates or derives from utils, so I still need to search the project for that. Static calls such as utils.zeroAlpha(text) in the new fade-in component still compile. I leave the Text overloads unchanged. A null Image still fails on image.color, as it does now. A test should check that image.zeroAlpha() and image.regularAlpha() set alpha to 0 and 1 while leaving RGB unchanged, and that lowAlpha likewise changes only alpha.